When an omake item lists several system flags and more than one of them is set, the item's data is collected repeatedly, once for each matching flag. Unlocking should add the item's data exactly once, however many of its flags happen to be set.

CheckHaveItem walks every entry in item.flags. For each entry it parses an "SF" enum value with UsrDef.EnumTryParse and checks whether that system flag is set through penv.sysflag.Get. Every hit runs have.datas.AddRange(item.datas) and sets enable, and nothing leaves the loop early. So an item with two set flags ends up with its data list twice, and the copies grow with the number of matches. The existing comment says this openly. The rule is "any one flag unlocks", so the first match already decides the result.

The smallest fix is to break right after the first match and to rewrite the comment to say so. I could instead dedupe have.datas afterwards or guard the append on enable, but breaking out also skips the flag checks that are no longer needed. Flags that fail to parse, or that are not set, still just move on to the next entry, and an item with no matching flag still returns an empty, disabled result. A test should set two of an item's flags and confirm that datas holds item.datas exactly once, with enable true.